When exporting legal-entity members (types "A" and "B") to the TMG output, their personal-data and address records are written through the wrong output slot of WriteInfo. These records should go to the same destination the other member data uses, so the exported files come out complete and correctly separated.

In the loop over dtIndirizzi, for each code not yet present in alCodiciPG, I call dbi.ExportAnagSocioTMG and dbi.ExportIndSocioTMG with type "A" or "B". I then pass each result to WriteInfo as WriteInfo(DatiPF, null, sout). WriteInfo probably chooses its target writer by which of its first two arguments is non-null. Passing DatiPF as the first argument sends these records down the wrong path. The fix is to swap the first two arguments to WriteInfo(null, DatiPF, sout) in all four calls. I'm not renaming or reworking WriteInfo itself, because other callers rely on its current signature.

I still need to check WriteInfo's parameter meanings, and I should check whether other call sites in the file have the same mistake. The dedup through PresenzaInLista and alCodiciPG stays unchanged. A test should confirm that "A" and "B" member records, both the anagraphic and the address lines, end up in the intended output, and that each code is written only once.